The purchase order form (035 frmPedido_Compra) cannot work against the purchase order business class today. It calls operations that class does not offer under those names: loading an order; starting a new order empty, from purchase requisitions, from suggested items or from a sales order; recalculating an imported order's unit prices when the exchange rate changes; and running the configurable interception procedures before and after saving. The form should be able to do all of these through the business class so that creating, repricing and saving orders keeps working as users expect.

The purchase order business class already has the underlying pieces. There is an async-style load, CarregarAsync, which returns an Exception. There is a parameterless Novo. There are loaders such as Carregar_Por_Requisicao and Carregar_Por_PV_FENVETOR, and a Pedido_Compra_Itens collection (myItens) that takes a ConexaoSqlClient for the length of an operation. Just above this point the class opens a connection, assigns it to myItens.Conexao, does its work, closes the connection and sets Conexao back to null. The order form calls different names: Carregar(), several overloads of Novo, a foreign-currency recalculation and the save interception hooks. So the gap is the API surface, and the logic mostly exists already.

I want thin entry points on the business class instead of renaming things inside the form. The form is the caller, and it probably uses these names in many places. Carregar can forward straight to CarregarAsync, since both return an Exception. Each Novo overload first calls the plain Novo to reset state and then runs the matching loader. For requisitions and for the sales order (seli SQL IN, document number, dist key) the loaders already exist. For suggested items the Pedido_Compra_Itens method Carregar_Por_Itens_Sugeridos has to run with a connection, so I follow the same open, assign, load, notify Itens, close and null pattern the class already uses. The NotifyPropertyChanged on Itens is what refreshes the grid binding.

The exchange-rate recalculation loops over myItens.Itens, asks each item to recompute its unit prices from the foreign-currency price with the given clsMoeda and rate, and then raises one Itens notification rather than one per item. That depends on Recalcular_Unitarios_Com_Base_Cotacao existing on Pedido_Compra_Item, which still needs a look.

For the interception hooks, the parameters ERP_SP_INTERCEPTACAO_FLUXO_BUY_ORDER and ..._DEPOIS name a stored procedure, and an empty value means nothing runs. The two hooks differ only in the parameter name and in whether a tag goes along. The before-save hook creates a new Guid and hands it back through an out parameter, so the caller can read the events written under it. I put both behind one private helper that takes a nullable Guid. The helper passes @sessa_id and @buyo_id, and @iflx_tag only when a tag is given. @buyo_id is sent as DBNull while the order is still new (ID == int.MinValue), which matters for the before-save hook on an unsaved order. Errors come back as an Exception, matching the style of Carregar. The connection is closed in finally only if it is open, which covers a failure while building it. I use IsNullOrWhiteSpace on the parameter value, so a blank or space-only value also means "none".

Other files change along with this. Enum members used by the items dialog are renamed (Estoque, Venda, Uso_Interno). New controls are added: a product purchase history and a dialog listing the requisitions an order serves. These belong to the same effort to get the form compiling and working. I need to confirm that clsParametro declares both constants and that Stored_Procedure accepts UniqueIdentifier.

Tests should check the following. Each Novo overload leaves a freshly reset order carrying the expected items. The recalculation changes every item's unit price from its foreign price times the rate. With an empty parameter the hooks return null and run nothing. With a configured procedure the before-save hook passes a tag equal to the out value and a DBNull order ID on a new order. The after-save hook passes no tag. A failing procedure comes back as an Exception instead of being thrown.